In Mantenimiento zona, whether a stored zone's name and colour cells can be edited depends on the user's right to modify countries, not zones. A profile that is allowed to modify zones but not countries therefore sees stored zones locked, and a profile allowed to modify countries but not zones can edit them. Editing stored zones should follow the Modificar right of the zone maintenance itself. That way administrators can grant zone editing on its own and keep the two maintenances separate. A UI test should cover the case of zone rights without country rights.

In the zone form's permission assignment, the branch for stored zones sets AllowEdit on colZonaNombre and colZonaClr from GestorUsuarios.UsuarioLogeado.ModificarPais(). The comment there says stored zones are editable only with the ModificarPais permission, so the country right is being used on purpose. It is still the wrong module. The grid belongs to Mantenimiento zona, so the check should be on the user's Modificar right in that module. I will call tienePermiso(Modulo.MANTENIMIENTO_ZONA, (int)TiposPermiso.MODIFICAR) for both columns and reword the comment to match. I could also add a ModificarZona helper next to ModificarPais. The generic tienePermiso is already available, though, and a direct call keeps the edit to this one branch without touching the user class. I am leaving the other branch, for new or unsaved rows, as it is.

The test has to reproduce the mismatch itself. It signs in as usual and then walks every profile's modules, including SubModulos recursively, removing the MODIFICAR permission from MANTENIMIENTO_PAIS. It asserts that ModificarPais() is now false, which guards against the test passing by accident. It saves a fresh zon_zona directly through the context and opens FrmZonas for MANTENIMIENTO_ZONA. It pumps events until the zone shows up in segZonaBindingSource, with a time limit, and then focuses that zone's row in grdviewZonas. Then it calls AsignarPermisos and asserts that both columns allow editing.

One assumption needs a look. The test expects the signed-in test user to hold Modificar on Mantenimiento zona. If the seeded profile lacks it, the test fails for reasons that have nothing to do with the fix. I also guard against null Modulos and Permisos lists while walking the profiles.